The totem summoner boss ignores the shot damage modifier configured for its spawn entry, so designers cannot tune how hard its shots hit per encounter. The modifier set on the boss spawn data needs to carry through to the running boss.

In its setup, TotemSummonerBossControl builds a fresh TotemSummonerBossData and copies selected fields from the incoming spawn data. It casts that data to BossToSpawn to read the minion list and warp points, and it takes the attack strength from a_zombieData. m_shotDamageMod is never copied, so the boss's data object keeps whatever default it has. Any value set on the spawn entry is lost at this handoff. The fix is one more assignment in the same place, following the same BossToSpawn cast the neighbouring lines already use. That keeps all the copying from spawn config into boss data in one spot instead of having the shooting code reach back into the spawn data.

Other files need work too. The data class has to expose m_shotDamageMod, and whatever fires the boss's shots has to apply it. I should check that as well. The cast assumes a_zombieData really is a BossToSpawn, which the existing lines already rely on. A test should spawn the boss with a non-default modifier and confirm two things: the data holds that value, and the shot damage reflects it.